The demo account only really serves ES. The default layout also shows NQ and the program's other instruments, but on the demo those panels stay empty, because the simulated server doesn't know their current contracts. Every instrument the program ships with should get a market on the demo, under whichever quarterly contract is current today, with matching tick size, point value and a readable name. Replayed days and demo orders should name the same contract.

Right now every demo path builds a plain SimulatedWeltenoServer: StartDemoAccountAsync, the replay reader ReadReplayDayAsync (which takes its FrontMonths), and TradingCoordinator.StartDemoAccount. Whatever front months, reference data, product codes and searchable contracts that server ships with are what the demo offers. In practice that is ES, which is why the test rewrites every panel to ES, and why an NQ tape panel never fills. The server's defaults aren't tied to InstrumentSpec.Defaults or to today's date.

I'll add one internal static factory on HostController that clears those four collections and refills them from InstrumentSpec.Defaults. All three call sites then use it, so the live demo, the order simulator and replay agree on symbols. For the front month, the quarter after today always lies ahead. I take today plus three months and round up to the quarter month. I build that FutureExpiry through ContractChain.SymbolFor and ThirdFriday. Then I step back with ContractChain.Previous if the earlier contract's RuleRoll is still after today. This avoids looping forward through the chain and leans on the existing roll rule rather than the raw expiry. The edge cases are the days around a roll, where RuleRoll > today has to be strict, and the year rollover, which AddMonths handles. The display name falls back to the product code when InstrumentCatalog has no entry. The description and searchable-contract strings carry the expiration date.

The test should put an NQ tape panel on the running demo and wait for NQ trades. While in there, the bracket-entry wait should also wait until PendingBracketOf returns the pending bracket, not just until the working limit order appears. The comment about the demo broker serving only ES becomes false, so it should say instead that the tests trade ES.